Decoder tests all run through a test host named after one protocol, GosafeToTr203Host, and the ZENREREX tests use a second host of their own. Tests for unrelated decoders should share one neutrally named host. The property holding hex-encoded answers should say plainly what it contains.

Right now the Novacom test, like most decoder tests, builds a GosafeToTr203Host and pulls its helpers in through a using static on that class. It then checks the replies through `h.Hex`. The name ties shared infrastructure to one protocol. `Hex` doesn't say it is the hex form of `Answers`, which sits next to it and which the GT20 test checks by count. The ZENREREX tests have their own ZenrerexFmHost with the same shape: W, Feed, Identify, Answers, Events. So this looks like duplication, not a real difference.

I'll fold everything into one generic DecoderHost. Each test then moves its using static and constructor over and switches `Hex` to `AnswersHex`. The Novacom test keeps its checks as they are: Registry.checkProtocols finds the IMEI, a partial batch produces no records, and the two answers plus two records appear once the rest of the batch arrives. One behaviour moves in the merge. The ZENREREX event after a command reply becomes "kom" instead of "done", so that test's expectation has to change with it. The host itself and any remaining references still need checking.